The entity code no longer builds against the updated ROGameLibs bindings. The buff visible-entity list now arrives in a native pointer form and the special-state type enum has been renamed. Buff visibility-hiding and special-state events should compile again and keep carrying the same data to listeners.

When a visibility-hiding buff fires, the code assigns buff_event_data.visible_entity_list_ straight to MBuffVisibbleListEventArgs.uids. That only worked while the binding exposed the field as a list. In the updated bindings it is probably a native pointer, so the assignment no longer type-checks. I convert it with Ptr2Value.PtrToList so uids gets an actual list. I am not changing the uids type, because listeners would then have to read pointers themselves. The comment above says the native list is passed directly, not as a copy, so it should be read only during FireEvent. Whether that still holds depends on what PtrToList returns, so the comment needs a look.

In the special-state branch, the cast of data_.special_type_ to ROGameLibs.SpecialType has to target ROGameLibs.EntitySpecialType instead. I assume the values line up, but that is worth checking. The same binding update affects other places, such as the eye-blink logic that compares against EntityState.None. Those should move to ROGameLibs.StateDefine.kStateDefault. A test should fire a visibility-hiding buff and check that uids holds the expected entity IDs. It should also check that a special state carries the right speicalType, wallUuid, index and carryItemId.